Looking up the .NET Framework tools folder or the Windows Kits folder throws an exception on machines where those folders are absent, for example when the Windows SDK is registered but has no NETFX tools under its bin folder, or when no Windows Kits are installed. Callers then fail while merely asking where a tool lives. These lookups should instead return an empty name when the folder is missing, as the other system directory lookups do, so callers can check for absence. The test should cover both the missing and the present case.

Today GetMicrosoftSDKNetFxToolsPath joins the registered SDK folder with "bin" and calls Directory.GetDirectories on it with the "NETFX * Tools" pattern, without first checking that the folder exists. If it does not, that call throws DirectoryNotFoundException instead of reaching the fallback branch. The Windows Kits lookup has a similar flaw: platformFolder is only set when one of the Directory.Exists checks succeeds. If neither succeeds, Directory.GetDirectories is called with an empty string, which throws.

The fix is to guard each enumeration and use an empty array when there is nothing to list, so the existing "nothing found" handling runs. For the SDK tools I check Directory.Exists(path). For the kits I test platformFolder.Length > 0 rather than calling Directory.Exists again. An empty platformFolder is how the code already signals that no kits folder was found, and a non-empty value has just passed an existence check. I could wrap both calls in a catch, but that would also hide real I/O failures. The else branch of the tools lookup and the code after the version loop probably already produce String.Empty when nothing matches. I need to confirm that, because the test will assert it.

The existing test builds the tools folder and the kit folders before its try block. To cover the missing case, I first set the registry value to a fresh SDK folder that does not exist yet. I assert that MicrosoftSDK still returns that folder, and that MicrosoftSDKNetFxTools and WindowsKits return String.Empty. Then I create the directories and run the original assertions unchanged. The test already asserts that the kits folder does not exist beforehand, so the missing-kits case is real.

Creating the folders inside the try block changes the cleanup. If an early assertion fails, the sdk and kits folders may never have been created. An unconditional Directory.Delete in the finally block would then throw and mask the real failure, so each delete has to check Directory.Exists first. The registry restore stays as it is.